The data-access code for UDF layout design picks its database connection with a mix of keys: DBN.Common here, and elsewhere Commdb, Syndb, ePELRORIO and FINIQWEB. Yet every query in these files reads tables in the common database through PELRORIO_DBN.Instance().CommonDBName. Some transaction calls pass a database key where an error action belongs. The partial class also carries more than one private helper that doubles single quotes. I want every connection in this area to go to the common database under one consistent key, and one quoting helper, so the code builds and behaves predictably.

Every method in this file opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common). It then builds SQL that names its tables as PELRORIO_DBN.Instance().CommonDBName plus "..". Examples are QueueMaster, ucp_tabcontrol and the UDF metadata joins. So the table prefix already says "common database", while the accessor key says something slightly different. The sibling files are worse. They use Commdb, Syndb, ePELRORIO and FINIQWEB for queries that also read only CommonDBName tables. One of them passes OnErrorAction.Syndb to BeginTransaction and CommitTransaction, which puts a database name where an error action belongs.

I think the cause is drift. Each file was written against whatever DBN member its author had to hand, and nobody aligned them with the key the table prefix uses. I settle on DBN.CommonDBName because it mirrors PELRORIO_DBN.Instance().CommonDBName, which every query already relies on. I could keep DBN.Common and rename only the outliers, but then the accessor key and the table prefix would still be spelled two ways. Whether the old members still exist on DBN needs a look. If they are gone, only the CommonDBName spelling builds. If they remain, they probably resolve to the same database, and this is naming only.

The edit here is mechanical. Every GetAccessor call in the file switches key. That covers the lazy "if (oConn == null)" branches in the mapped-field and parent/pointer lookups as well as the methods that assign oConn unconditionally. The lazy pattern and the shared SQL and oConn fields stay as they are. I am not touching the instance-sharing caveat the comments describe, because that is a separate concern.

The second part is the private static SqlLiteral. It doubles single quotes and turns null into an empty string. DB_UDFLayoutDesign is a partial class, and other files carry their own versions with the same job, such as EscapeSql and QuoteSqlText. I want one helper for the whole class, so SqlLiteral goes. Before I remove it, I must check that nothing in this file still calls it, or point any remaining callers at the shared helper. The edge case I care about is null. SqlLiteral stores a null field as '' and never as NULL. Convert.ToString on a null object also yields an empty string, so a helper built the way EscapeSql is keeps that behaviour. Whichever helper stays must keep it, or existing rows change shape.

Outside this file, the other UDFLayoutDesign files need the same key swap, including the direct GetAccessor(...).GetDataTable call. The tab-copy path also needs OnErrorAction.RollBack on both BeginTransaction and CommitTransaction, so that a false from ExecuteSQL undoes the delete and the insert together, as its comment promises. I still need to look at whether other projects reference the old DBN members, and I should search the whole class for any remaining SqlLiteral calls.

A test should pin down a few things. First, each method asks the factory for the CommonDBName accessor, which a fake factory can record. Second, the quoting helper turns it's into it''s and turns null into an empty string. Third, in the tab copy, a failing ExecuteSQL leaves the target template's tabs in place after rollback. A fourth check matters too: an empty array passed to the first method's insert path still returns true without running SQL.